The handler in this view that runs when the main media image finishes loading takes its success/failure flag as a bare `e`. That hides that true means the load failed. Give the parameter a name that says what it means, so readers don't misread the negated check. Behaviour must not change.

MainMediaImageView_ImageChanged receives a bool that the summary comment says is true when the image failed to load. The parameter is called `e`, which is the usual event-args name and says nothing about that meaning. Reading `if (!e)` before setting MainMediaImageView visible, you have to go back to the doc comment to learn that the branch is the success path. I'll rename it to `isFaulted` and use that name both in the InvokeImageChanged call and in the negated check. Then `if (!isFaulted)` reads plainly as "loaded fine".

This is a rename of a local parameter only. The handler's signature shape stays the same, so event subscription is unaffected, and nothing else needs to change. The order stays as it is: listeners are notified first, then the progress bar is hidden. No new test is needed. Existing behaviour for both the failed and successful load should still hold.